Two problems with the sprite ghost trail. When a character carries its own SortingGroup, the ghost pool is parented under the character itself, so the ghosts move with it instead of staying where they were left. Also, destroying a character leaves its ghost pool object behind. Ghosts should stay put in the world, and the pool should be cleaned up along with its owner.

Right now the pool root, named after the object plus ".GhostPool", goes under the nearest SortingGroup found by GetComponentInParent when parentUnderSameGroup is set. Otherwise it goes under transform.parent. The comment says the point of keeping ghosts outside this transform is so they don't follow the character. GetComponentInParent also returns a SortingGroup that sits on this same GameObject. In that case the pool ends up as a child of the character and every ghost follows it. The fix is to use the group's transform only when it is not this transform, and to fall back to transform.parent otherwise. Giving up on the SortingGroup parenting altogether would break sorting in the normal case, where the group is on an ancestor.

Because the pool lives outside this object, destroying the character leaves the pool behind. An OnDestroy that destroys _poolRoot's GameObject, guarded for the case where no pool was created, handles this. The tests should check two things. First, a character whose own SortingGroup is set still gets a pool named after it, with its ghosts at world positions. Second, after the player is destroyed and a short wait, no "Player.GhostPool" object remains.